The crop screen builds the path of its working image, temporg.jpg, by joining the output folder and a hard-coded backslash. On Mono/Linux and other non-Windows platforms this gives a wrong file name. Cropping then saves and reloads the wrong file. The crop should work on every platform.

In the crop form, the crop handler writes the cropped PictureBox2 image to ImageFl. It first deletes any old temporg.jpg. The close path sets OoNmXx to the same file and has 開始.PictureBox1 load it. Both paths come from PathnmWd & "\temporg.jpg". On a platform whose separator is "/", that makes a name with a literal backslash in it, not a file inside the output folder. I'll switch both to System.IO.Path.Combine(PathnmWd, "temporg.jpg"). That uses the platform separator, and it also copes with PathnmWd already ending in a separator.

The main form and the output-naming code build their temporg.jpg, work.jpg and numbered output paths the same way, so those need the same treatment. Otherwise crop and main screen will disagree about where the working copy lives. A test should crop an image with PathnmWd set with and without a trailing separator. It should check that temporg.jpg appears inside that folder and that the main screen reloads that exact file.